The form never actually closes. Its FormClosing handler always cancels the close and hides the window, even when the owner calls FormFinalClose, or when Windows or the application is shutting down. That can block shutdown or leave the instance alive. Only a user clicking close should hide it. Every other close should really close the form.

Right now the FormClosing handler calls ClassHelp.Close and SaveFormSettings, then sets e.Cancel = true and hides the form so the owner can show it again with its grid intact. It does this for every close, whatever the reason. FormFinalClose saves settings and calls Close(). That call passes through the same handler, so it gets cancelled too and the form is only hidden. A shutdown, task-manager or application-exit close gets cancelled the same way.

I'll add a bFinalClose field next to bTerminate and set it at the start of FormFinalClose. In the handler, right after saving settings, I'll return early when bFinalClose is set or when e.CloseReason is anything other than CloseReason.UserClosing. That lets the close go ahead. Checking CloseReason alone isn't enough, because Close() called from code reports UserClosing and would still be hidden, hence the flag. A test should confirm that the user's X still hides the form, that FormFinalClose really closes and disposes it, and that a WindowsShutDown or ApplicationExitCall close isn't cancelled.